The colour filter effects draw their child scene and then leave OpenGL in the wrong state. They clear the accumulation buffer instead of the depth buffer, and they restore an additive blend instead of the normal alpha blend. Scenes drawn afterwards can then render with the wrong depth or blending. Each filter should hand back the state the other scenes expect.

Right now, after mChild.Target.glUpdateAndDrawScene runs, this filter calls glClear with GL_ACCUM_BUFFER_BIT before drawing its full-screen quad. That does nothing useful here. The depth left by the child scene is still in place, so the quad can be depth-rejected against the child's geometry. Clearing GL_DEPTH_BUFFER_BIT lets the overlay draw cleanly. At the end, the code restores glBlendFunc(GL_SRC_ALPHA, GL_ONE), and its comment says other scenes expect that. The scenes that follow probably assume GL_ONE_MINUS_SRC_ALPHA, so leaving additive blending on brightens everything drawn after the filter.

The fix is to change the clear bit and the restored blend function. The glBlendEquation(GL_FUNC_ADD) reset stays, because Saturate and Cap change the equation. I'm fixing the sibling filters the same way, since they share the pattern: the rotated one and the one whose comment admits it leaves blend additive. I'm not moving to glPushAttrib/glPopAttrib, because that would change the existing convention of restoring known defaults. A test should check that after any filter runs, the blend func is SRC_ALPHA/ONE_MINUS_SRC_ALPHA, the equation is FUNC_ADD, and texturing is enabled.